Two rule methods in the tax computation code have names that do not describe what they compute. SalaryFromPreviousEmployer actually builds a running total that is floored at zero, increased by the configured allowance and capped by the actual amount. AllowanceNotAppliacbleInKerala works on salary hike data and professional tax totals. These misleading names make the summary-line mapping hard to read and easy to wire wrongly, so the methods should be renamed to match their behaviour.

The summary-line wrappers map sheet line names onto the component rules. Contribution forwards to SalaryFromPreviousEmployer, and Depositlinked forwards to AllowanceNotAppliacbleInKerala. From their doc comments and bodies, the first reads the other-allowance configuration and the actual amount from the SALARYCOMPONENT table. It accumulates a monthly total, floors it at zero, adds the allowance and caps it. The second reads the SALARYHIKE table and the monthly salary totals. Neither name fits. The second one also carries a misspelling. I am renaming them to SalaryCategoryAllowance and SalaryHikeArrears. The alternative would be renaming the wrappers, but their names are the sheet's line labels that the 2017-18 sheet calls. They have to stay as they are.

Both methods are private static in the rules file, so the only callers should be these wrapper lines. I still need to search the project for any other reference, including reflection or string lookups by method name. Behaviour must not change. A test should run Contribution and Depositlinked on a fixed DataSet and compare the result row and the configuration dictionary with their values before the rename.